On the peristaltic pump panel, the speed, tubing delay and idle speed boxes give no proper feedback on bad input. A value out of range or text that is not a number should be flagged on the box. Also, while the operator types a speed, diagnostics refreshes must not overwrite the half-typed value.

Today the constructor only sets a PeristalticViewModel as DataContext when not in design mode. The number boxes SpeedBox, TubingDelayBox and IdleSpeedBox need bindings that report both kinds of error. A range error should come from the view model through its data-error interface, which is ValidatesOnDataErrors. Text that is not a number fails conversion and throws on update, which is ValidatesOnExceptions. I route that case through the existing OnUpdateNumberException as the UpdateSourceExceptionFilter. That filter's exact return value still needs a look. Setting the bindings in code through one helper keeps the three boxes consistent and reuses that handler, where XAML would repeat the same settings three times.

The second need is the speed refresh. The view model probably exposes HasFocusPumpSpeed to hold back diagnostics updates of Speed. I set it from SpeedBox.IsKeyboardFocusWithinChanged, cast from e.NewValue. I wire it only outside design mode because the cast to PeristalticViewModel needs a real DataContext. Tests should pin down three things. Out-of-range values and non-numeric text each mark the box as invalid. Focus in and out of SpeedBox toggles HasFocusPumpSpeed.